On Mono, template e-mails from the intranet don't come out correctly. When the site is configured to deliver mail to a pickup folder, nothing shows up there. When a message does go out, its body is the login page instead of the rendered template. The mail settings in configuration should be honoured, and the body should be the template page as the signed-in visitor sees it.

Right now the sender builds a parameterless SmtpClient and relies on it to read host, port, sender and delivery method from the mailSettings configuration. Under Mono, the delivery method is apparently not picked up from that section, so the client keeps its default and ignores the pickup-folder delivery the site is configured for. I'll read the system.net/mailSettings/smtp section through ConfigurationManager myself. I'll copy its DeliveryMethod and SpecifiedPickupDirectory.PickupDirectoryLocation onto the client before Send. That's narrower than replacing the client setup, and the parameterless constructor still supplies everything else. One thing still needs a look: SpecifiedPickupDirectory should exist even when no pickup element is configured, but that's worth confirming.

The body is fetched with an HttpWebRequest to the absolute template URL, with a 10-second timeout. The template page requires sign-in, and the request carries no credentials, so the server answers with the login page and that becomes the e-mail. I'll forward the current visitor's FormsAuthentication cookie as a Cookie header. I'll guard against there being no HttpContext, as in background jobs, and against the cookie being absent. In both cases the request goes out unchanged, as it does today.

A test should pin down two things. Pickup delivery should write a file to the configured folder. A fetch made while signed in should return the template content, not the login form.